Building the inventory sheet for a visit fails outright when the event's configuration lists a product that has no matching entry in the product inventory. The sheet should still be produced, with such configuration rows simply left out and the rest kept in configuration order.

Right now `items` pairs each `eventInventoryList` row with its matching `productInventory` entries using `SelectMany` and `DefaultIfEmpty`. When a configuration row has no match, `DefaultIfEmpty` produces a single null, and the `OrderBy(p => p.ProductCode)` key selector dereferences it. That probably throws a null reference exception and aborts the whole sheet. Even without that, the pair would carry a null `p` into the loop, and the loop probably reads product fields from it.

I'll make the sort key null-tolerant with `p?.ProductCode` and then keep only pairs whose `p` is not null. Dropping `DefaultIfEmpty` altogether would have the same result. I'm keeping this form as the smaller edit, and it leaves the left-join shape easy to restore if unmatched rows are ever meant to show up. Matched rows keep their per-configuration order and stay sorted by code. A test should cover a configuration containing a product missing from inventory: no exception, no item for that row, and the remaining rows still in configuration order.